The electronic invoice XML is malformed when a batch holds more than one invoice or repeated groups. Each invoice's FatturaElettronicaBody is never closed, so the second body ends up nested inside the first. When a payment condition changes, a new DatiPagamento opens inside the previous one. When one referenced document covers several invoice lines, only the first line lands inside that document's element. I want every body, every DatiPagamento and every referenced-document element to appear as a sibling, with all the line references of a document inside its own element, so the file follows the FatturaPA layout.

Today CorpoFattura loops over the Testata rows. For each one, DatiGeneraliFT opens the body and DatiGenerali and adds 3 to intNodi. The loop closes DatiGenerali and a couple of inner elements and takes 2 away, so the body stays open. Nothing closes it inside the loop, and the next invoice's body starts as its child. The file stays well formed only because ChiudiTag in CreaXml closes whatever intNodi holds at the end, which after two invoices is 3: two bodies and the root. The nesting is wrong even though the writer does not complain.

I will close FatturaElettronicaBody at the end of each pass, after Allegati, and decrement intNodi there. Then every pass leaves the counter at 1, the root alone. I considered letting ChiudiTag handle the body on each pass, but ChiudiTag closes exactly the number it is given and then resets the ByRef counter to zero, so it would also close the root. An explicit WriteEndElement paired with a decrement is the pattern the loop already uses for DatiGenerali. The comments on ChiudiTag, on CorpoFattura, at the DatiGenerali close and in CreaXml all describe the old arithmetic ("after two invoices it is 3"), so they have to change to say the counter holds only the root.

The payment section orders rows by CondizioniPagamento and opens a new DatiPagamento with its CondizioniPagamento each time the condition changes, but it never closes the previous one first. Writing a close before the open when Indice is greater than 0 fixes this. The first row has nothing to close, and any later row that reaches that branch has a different condition from the row before, so there is always exactly one DatiPagamento open at that point. The close of the last DatiPagamento after the loop probably already exists, since the single-condition case was valid, but I should check it.

The referenced-document writer (the strTipo elements such as the order data) is the subtler case. It opens the element when idDocumento changes. It writes a RiferimentoNumeroLinea, then writes the IdDocumento block, which closes the element, only when blnNodoaperto is False. On a repeat row blnNodoaperto was True, so its line reference went out after the element had already been closed, into the parent. The schema also wants every RiferimentoNumeroLinea ahead of IdDocumento. So I will decide blnNodoaperto by looking ahead: the element stays open while the next row has the same vR(2), and the IdDocumento block closes it on the last row of the group. AndAlso keeps the last row from indexing past the end of risultato. This relies on rows of one document being adjacent, so I still need to check that the query orders them that way. The comparison with Controllo for opening stays as it is.

The edge cases are a single row, which opens, references and closes as before, and a line reference of 0, which writes no RiferimentoNumeroLinea but must still leave the group's open and close balanced. Since the close now depends only on the next row, that holds.

A test should build two invoices through CreaXml and load the file back. It should check that the root has two FatturaElettronicaBody children, each with its own DatiGenerali and DatiBeniServizi. It should check that two payment conditions give two sibling DatiPagamento elements, each with its own DettaglioPagamento. It should also check that an order referenced by two lines gives one element whose children are both RiferimentoNumeroLinea followed by IdDocumento.